The page-count calculations in Start (and similar divide-and-round code elsewhere) are cluttered with casts that change nothing. The count is cast to float even though the divisor already is. Tidy these expressions so the intent reads clearly, without changing any results.

In Start, mRewardMaxPage and mDropMaxPage are computed by casting both the list Count and the per-page value to float before dividing and passing the result to Mathf.CeilToInt. Only one float operand is needed for C# to do floating-point division, so the cast on the Count is redundant. Keeping the cast on the divisor preserves float division and the round-up behaviour. It also keeps the Mathf.Max(1, …) floor, so an empty list still reports one page, and 10 items at 4 per page still give 3. I deliberately keep one cast rather than dropping both, because int/int division would truncate before CeilToInt and break the count.

The same redundant-cast pattern appears in other divide-and-ceil sites, a Log10 call, an hours helper and some numeric display code, so I clean those up together. There I only remove casts where implicit conversion or an existing float operand already yields the same type. A test should pin page counts for empty, exact-multiple and remainder list sizes.